Ink annotations don't keep a consistent size on the page when the viewer zoom changes. An ink stroke drawn by the user while zoomed in, and an ink added through AddAnnotation at zoom 1, should each occupy the same page area at every zoom level. Today the rendered size appears to depend on the zoom at which the ink was created, so strokes grow or shrink relative to the page after zooming. Ink should stay anchored to the page at its own size, as users expect from any annotation.

The viewer renders each page's annotations through InteractiveGraphicsView instances, and each view carries a Scale that links its drawing units to page units through AnnotationConstants.PageSizeMultiplier. An ink added programmatically stores its points in page space, while a stroke drawn with the pointer is captured in view coordinates at whatever zoom is active. My suspicion is that the stroke captured at zoom 2 isn't normalized back to page space consistently, or the path is built using the scale from creation time instead of the view's current Scale. Either way the on-page size would follow the creation zoom. The exact spot still needs a look in the ink capture and path-building code.

Fixing it in the rendering path is better than compensating in the viewer's zoom handling, because both kinds of ink should go through the same conversion from stored page points to the view's current Scale. Then a zoom change needs no special case. I should confirm that the points are stored in one coordinate space, whatever way the ink was created.

The test loads a page, adds an ink whose points span 120 by 40, zooms to 2 and draws a touch stroke, then turns annotation mode off. It steps through zoom 2, 1 and 4. At each zoom it records every view's DrawPath call and converts the path bounds back to page units using view.Scale and PageSizeMultiplier. Every zoom should give "120 x 40" for the added ink and "200 x 100" for the drawn stroke, in order. Going back to zoom 1 and then up to 4 checks both directions, not just the zoom the stroke was drawn at.